Several methods in the inpatient patient service class swallow exceptions. They log the error, but the return value does not tell the caller that anything went wrong. Callers then cannot tell a failed operation from a successful one. In one method, a query with three placeholders is also built with a parameter array sized for four. This may fail or behave unpredictably. Any failure caught in these methods should give a clear negative result to the caller, and the parameter count should match the SQL it is used with.

The methods here share one pattern. They set up `lngRes`, run one or more database calls, and catch exceptions. The catch logs through `clsLogText` with `LogError` or `LogDetailError` and then falls through to `return lngRes`. Whatever `lngRes` held at the moment of the throw goes back to the caller. That can be an initial value, or a positive count from an earlier successful step in a multi-step method. The delete routine is one case: its comment says the value returned comes from the final delete. So an exception partway through can look like success. In the first method the SQL filters on `registerid`, `bedid_chr` and `hjalririaid_chr`, three `?` placeholders, and only indices 0–2 get values. Yet `CreateDatabaseParameter` is asked for 4. The fourth slot stays unset, and that probably breaks the bind or causes an error.

My fix is to set `lngRes = -1` in all but one of these catch blocks. Then each of those methods keeps its single exit through `return lngRes`, and any `finally` blocks still run as they do now. A separate error out-parameter or a rethrow would change the signatures and every caller. A fixed -1 fits the existing long-result convention. I'll also reword the delete comment to say its result applies only on success. One method sets `blnResult = true` after the try/catch, so an error would still mark it as successful. There I'll return -1 directly from the catch, so `blnResult` stays false on failure. The parameter count becomes 3 to match the placeholders.

Callers that compare the result against specific values probably need a look, to confirm -1 counts as failure for them. Tests should force an exception in each method and check for -1, and for the `blnResult` method that the flag is not set. The first method should run its update with exactly three bound parameters.